In solo play, pressing F to swap onto a weapon pickup also flips the compare view in the info popup, so after a swap it closes. Tab is meant to be the only key that toggles the compare view. F should just swap the weapon and leave the compare view as it was, so players can still see the comparison after swapping.

In the popup's update, Tab toggles the diff only when `_expanded` is set. After that branch there is a separate unconditional check that calls `ToggleDiff()` whenever F is pressed. F is also the swap key, so one press both swaps the weapon and flips `_diffing`. In solo, where the compare view probably opens by itself, the swap then closes it. The fix is to drop that F check and leave Tab as the only toggle. I considered rebinding the toggle or gating it on a state, but F has no good reason to toggle the diff at all, so removing it is simpler.

The existing swap test only waits for the popup to be visible on the loot. It should also wait until `_diffing` is true before pressing F, and then assert that `_diffing` is still true once the swap is done. For a comparison to make sense the slot needs a weapon in it, so if `GetWeapon(weapon.Slot)` is null the test first puts a placeholder `TWeapon` there.